When Free Cash closes, the game state is set to CarSelection right away, even though the character selection page is still animating in. The state should stay neutral until the character selection page finishes appearing, so input meant for car selection is not accepted too early.

Today the coroutine that closes Free Cash starts the page's ExitAnimation, waits 0.1 seconds, then sets StaticVariables.mGameState to CarSelection. The old comment says the caller also starts ShowCharacterSelection, which clears the state and sets CarSelection again once its animation ends. So for a window the state claims CarSelection while the transition is still running. Depending on which coroutine writes last, it can also briefly flip back. Anything that checks mGameState can then act mid-transition.

I plan to have this coroutine write eGAMESTATE.None and leave ShowCharacterSelection as the only place that sets CarSelection, after its animation. I would rather do that than drop the assignment entirely, because an explicit None still matters if ShowCharacterSelection clears the state only after this 0.1-second wait ends. I should confirm that every caller really starts ShowCharacterSelection; any path that doesn't would leave the game stuck in None. A test should check that the state is None during the transition and CarSelection only after the character selection animation completes.